When the chat is opened over the world map and the player taps coordinates in a remark, such as "12,34", that are far from the current view, the map ought to move there, fetch the tiles around that spot, and then open that tile's outline. It should behave the same way it does when the tile is reached from another scene. At present the tap does not do this reliably within the map, so coordinates shared in chat cannot be followed.

Right now ShowOutlineView moves the camera, sets the blink frame and calls OpenTileOutlineView straight away. For a faraway tile this runs before its map data has loaded, so the outline has nothing to show. The path from another scene already handles this. It sets MapModel.IsOutlineViewShow, and OnGetMapCompleted opens the outline after the tiles arrive. So I am changing ShowOutlineView to move the camera, set the flag and set RequiresMapUpdate so the tiles get fetched. OnGetMapCompleted will then set the blink frame and call OpenTileOutlineView directly. It must not call ShowOutlineView, because that would now only queue another fetch. There is a second problem. The tap on the chat text can fall through to CheckTileTap while the chat hides the tiles, and the map would read it as a tap on a tile. I will also require map.gameObject.activeInHierarchy before a press counts.

The test logs in, goes to the map, and opens the world chat with a remark that reads "Meet at 12,34 now". It then taps the coordinates. It should check that the outline for EmptyTile at 12,34 appears and that a map.php request was sent with map_x 12 and map_y 34.